In the reactor configuration dialog, unchecking the pressure or temperature spec while the other is still checked and no inert component is selected leaves the energy spec un-restored. Unchecking should undo exactly what checking freed, so that the reactor's specs stay consistent with what the user sees.

Today, when pressure is unchecked, Chkpspec_Click chooses what to reset this way. If temperature is unchecked, it resets ControlContext.E. Otherwise, if an inert is named, it resets mc(cboInert.Text). Otherwise it resets nothing for that slot. The temperature path mirrors this with Chkpspec. The comment's premise is that with both specs checked and no inert, the checked branch freed nothing extra because energy already belonged to the other spec. That premise is wrong: when the inert name is "None" or empty, the checked branch falls back to energy. So energy stays freed after the uncheck.

The fix is to route every case without an inert to E.Reset("spec") and keep the mc reset only for a real inert name. This also means mc is never indexed with an empty name. Both handlers get the same condition so they stay symmetric, and I rewrite the comment in Chkpspec_Click and drop the misleading one in the temperature handler. I remove the existing PressureAloneKeepsEnergyFreeWhenTotalsAreRespecified test, and the rest of that file still needs a look against the new rule. A new test should check temperature with no inert, check then uncheck pressure, and assert that E's spec is reset. It should also do the same with the roles swapped, and confirm that with an inert like Water the inert's spec is the one reset.